In the planning chart, I can move an item up or down and save, but when I reopen the same plan the items come back in their old order. The order I arrange, with sub-items staying under their parent, should survive save and reload, in both directions.

The model loaded by carrega(1, "SAFRA") has MoveParaBaixo and MoveParaCima. They probably rearrange Itens in memory only. Save then either never writes the position of each item, or does not treat a pure reorder as a change worth saving. Reloading rebuilds the list from stored data, so the move is lost. I need to find where the sequence is kept and make Save write the current order of every item that moved. I would rather do that than patch the loading code, because the order is data and has to be stored. A moved parent like "Preparo do solo" must take its child "Dessecação" along. The siblings it passes must be renumbered too, otherwise they could end up with the same position.

The test should reload from storage after each Save, not read the in-memory list. Moving "Preparo do solo" down should put "Plantio" first, with "Dessecação" still nested under "Preparo do solo". Moving it back up on a freshly loaded model should restore the original order. That second step checks that a second save on reloaded data also works. "Colheita" should stay last both times.